When a table references another table whose primary key is not called Id, the generated CREATE TABLE emits a foreign key to Id, and that script fails. The log path is also fixed at C:\, which is not always writable. Inline foreign keys should target the real key column, and the log should go somewhere writable.

In the create-table generation, each foreign-key column is written as FOREIGN KEY ([col]) REFERENCES [PKTable]([Id]). The Id is hardcoded, and a comment even notes the mismatch with GenerateAddFK, which uses the real PK column name. For a key like Kind.Code, the statement names a column that doesn't exist. The fix is to take fk.PKColumn.Name, the same source GenerateAddFK uses, so both paths agree. The ON DELETE CASCADE handling stays as it is. Separately, _logFileName points at C:\DbWriter_Log.sql. I'll build it from Path.GetTempPath() so it works without rights to the drive root, and on non-Windows systems.

The tests hardcode the same log path, so they need the temp-path version too. The referenced-last test should add a table with a non-Id key column, Code, and a column that references it. It should then assert that the Code reference appears, while the existing OrderId→Order(Id) reference and the create/drop ordering still hold.